In the editor tool, tapping or clicking a tagged room in the loaded house does not reliably pick up that room. The tag is turned into the room's space name through the channel conversion, and reading the channel back can throw a cast error. Selecting a room should set both the space name and the channel for that room without failing.

In EditorTool, both hit paths take a collider whose tag is not "Untagged" and set UtilParam.spaceName from UtilToolFunction.tag_to_channel. The value is then cast to BaseTag.spaceNameTag. So the space name comes from a channel conversion, which is probably the wrong table. The first path then parses the space name's text as BaseTag.channelTag and casts the boxed result straight to byte. Unboxing an enum to byte only works if the enum's underlying type is byte. If channelTag is int-backed, as I expect, that line throws InvalidCastException. The channel is never set, and the mapping of channel 1 to 0 never runs.

I will use the tag-to-space-name conversion in both places, so the first path and the second path stay consistent. I will unbox to int first, then narrow to byte. I won't change the enums' underlying types, because other code probably relies on them. Before I commit to that, I should confirm that channelTag really is int-backed. A test should build the house-501 rooms with their tags and tap one through EasyTouch or the mouse. It should then assert that spaceName matches that room, that the channel parses without an exception, and that channel 1 becomes 0.